Paused (disabled) automations still fire. A battery, low-battery, AC-power, session-lock or session-unlock rule switched off by the user still applies its preset when that event happens. Disabled rules should apply nothing, so that pausing a rule actually stops it.

Right now the power transition handler picks the preset with AutomationSettings.FindAutomation for the battery, low-battery or AC trigger, depending on whether the transition is Off, On or something else. The session switch handler does the same for lock and unlock. As far as I can tell, FindAutomation looks only at the trigger type and never checks IsEnabled, so a paused rule still returns its PresetId. The low-battery check in the transition classifier has the same gap: a disabled low-battery rule can still turn a drop on battery into On and pull it away from the battery preset. I'll switch all of these call sites to FindEnabledAutomation. That's better than putting an IsEnabled check at each site. The classifier needs it too, so with the low-battery rule paused the drop falls back to Off, and the doc comment should say "enabled".

I still need to check that FindEnabledAutomation doesn't skip past a disabled rule to an enabled one of the same trigger type in a way that changes which rule wins. I also need to check that FindAutomation keeps its other callers, probably the editing UI. The test should create disabled battery, low-battery and lock rules, unplug to 10% from 80% with a threshold of 20, lock the session, and assert that no preset is applied. That means making FakePowerSource internal so the new test can reuse it.